When items in a tabbed scrollable view are met out of tab order, or with a gap in tab indexes, items can end up in the wrong tab's layer. The layer at each position should always belong to the tab with that index, so items show under the correct tab.

Right now, when an item's TabIndex has no layer yet, the code creates exactly one ComponentBase and appends it to tabItemLayers, tabLayer and tabItemsLayoutID. If tabs arrive as 0 then 2, the layer for tab 2 lands at position 1. A later lookup of ElementAtOrDefault(2) still finds nothing, and a tab-1 item then finds the tab-2 layer at position 1. The existing comment admits this only works for increasing, gap-free order. The hidden-opacity check also compares item.TabIndex, not the layer's real position.

I'll turn the single check into a loop that keeps appending layers until one exists at item.TabIndex. That fills any gaps in order, so the layer's position matches its tab index. Each new layer's visibility should depend on its own position, taken from tabItemLayers.Count() before the add, compared with scrollableView.TabIndex. Otherwise the filler layers would all be judged by the item's tab index. I'll also update the comment. A test should add items with tab indexes 2 then 0 then 1. It should check that each lands in the layer at its own index, and that only the current tab's layer is visible.